Editing the moves grid misbehaves under Mono. Right-clicking a move cell to open the context menu also starts editing that cell, so its text is touched even though only the menu is wanted. After a move is edited and the grid is redrawn, the edited move can come back as an extra row in the empty new-row line. Under Mono the grid should behave as it does on .NET.

Right now lstMosse_CellContentClick runs for any content click on a column other than 0 and a row index not below 0 and, depending on Status, starts editing the cell. Mono raises CellContentClick for a right click as well, so the popup click also enters edit mode. The mouse-down handler already clears cmsPopup and checks e.Button. I'll have it store the button in lstMosse.Tag, and the content-click handler will return early when the sender is lstMosse and that stored button is Right. I could check the button in the content-click handler itself, but its DataGridViewCellEventArgs carries no button, so the value has to come from mouse-down.

The second problem shows up after the edit commits. HandicapSet and RicoloraLista(True) rebuild the grid, and the rebuild makes the new-row line the current cell. Mono treats the current cell as the one being edited, so it commits that line as a move, and the edited row reappears there. I'll set CurrentCell back to column 1 of e.RowIndex right after RicoloraLista, before EvidenziaCella reads CurrentCell. The test should assert that editing a move leaves the row count unchanged (6 in the existing case) and leaves the new-row line empty.